The LanguageManager code that loads the localized sprites and swaps text and images between languages is hard to follow. Its local names are cryptic (lasgs, changtype, rAll, spriteTEMP, keys), and the sprite-loading loop keeps a counter that nothing appears to use. Anyone debugging a missing translation or sprite has to work out what each variable means first. I want these parts easier to read, with clear names and no dead state. Behaviour must stay exactly the same: the same sprites loaded into the lookup table, the same strings returned, and the same early exit when no change is needed.

The sprite-loading section walks four resource folders under "chinese/". For each folder it calls Resources.LoadAll with typeof(Sprite) into a temporary Object array. It then rebuilds spriteArr at that length and casts each element to Sprite. It adds the sprite to the hashtable ht under its name if that name is not already a key. Alongside this it increments indexii once per sprite. In this method the counter is only declared and incremented. I still need to search the rest of the class to confirm it is never read before I drop it. Since it is a local, it probably cannot be read anywhere else.

The naming problems are spread across three methods. In getLanguageText, lasgs holds the result of getLanguageType() and is used both as a comparison value and as the column index into LanguageConfig.languageArray. It is the language being translated into, so targetType says what it is. In changeTextPart, changtype is 1 by default and 2 when changeType == 2. It is compared with getLanguageType() to decide whether anything needs converting, so it really describes the language the UI is currently in, and sourceType fits. The array of child transforms, rAll, becomes transforms. The sprite temp array becomes loadedSprites, and keys, which holds a single name, becomes key.

I am keeping this to renaming plus removing the dead counter, not restructuring. The code suggests bigger cleanups: it calls GetComponent several times per transform instead of using TryGetComponent, it scans languageArray linearly, and spriteArr is a field rewritten per folder. Each of those touches behaviour or performance and deserves its own careful change. Mixing them into a readability pass would make it harder to confirm nothing changed. Pure renames of locals are mechanical and easy to review.

I need to watch for collisions and shadowing. changeType is a field, and sourceType and targetType are new locals, so they do not clash with it. key must not shadow anything in the enclosing scope, and transforms must not collide with a member named that way. A quick look at the class's fields should settle this. The print statement in changeTextPart concatenates the renamed variable, so its output text stays identical. Nothing outside these methods refers to locals, so no other file needs editing. The only place the old names matter is inside these methods, and every use has to be renamed consistently, including the array index into languageArray in both branches.

The cast, the ContainsKey guard that keeps the first sprite for a duplicate name, and the order of folders all stay as they are. So when two folders contain a sprite with the same name, the earlier folder still wins. The branching in getLanguageText on changeType == 2 and on targetType being 1 or 3 is untouched apart from the name. The order of the Text, Image and Button checks in changeTextPart is also unchanged.

A test should pin down that behaviour is identical. After loading, ht should hold the same set of keys mapped to the same sprites, with first-seen precedence for duplicates. getLanguageText should return the same strings for a sample of entries under each language type and both changeType settings, including the arlarr path for type 3. changeTextPart should still return immediately when getLanguageType() equals the source type, and otherwise update fonts, texts and images on every child, including inactive ones.